Opening the air permeability page on a newly imported source set fails. The source set's default building use type is not in the type list, so no sizes are listed. The page should open with no type or size selected. Once the user picks a building type, its sizes should appear and be stored when applied.

At the end of the size-list setup, when the stored size does not match any listed item (bHasSize is false), the code sets cmbBuildSize.SelectedIndex to 0 to fall back to the first size of the type. On a new source set, the use type is UKBRData's own default, which the type list does not hold, so the size combo stays empty. Setting index 0 on an empty ComboBox throws, and the page cannot be shown.

I can guard the fallback so it runs only when cmbBuildSize.Items.Count is above zero. The page then opens with nothing selected, and picking a type refills the list, taking the first size. I update the comment to record this case. The test should start without setting a type or size on the source set. It should assert that the type index is -1 and the size list is empty. After choosing Office, it should expect four sizes with NatVent selected, then apply and check that both the type and the chosen size are stored.